The aim-rotation code in the IK bone logic is hard to follow. A variable called newGlobalRotation is set to the aimed rotation, immediately overwritten, and then actually holds a local rotation. This misleads anyone reading or changing the limiting and overflow logic. The naming should say what the values are, with behaviour left exactly the same.

Right now the method sets newGlobalRotation to aimedRotation. The next statement overwrites it with Quaternion.Inverse(GetBoneTransform().parent.rotation) * aimedRotation. That result is a parent-relative rotation, not a global one. It goes to CalculateLimitedRotation and is also used to compute the remaining rotation returned when returnRemaining is set. So the name says the opposite of what the value is, and the first assignment does nothing. That is the kind of thing that gets someone to "fix" a space conversion that is already correct.

I'll drop the dead assignment and declare a single aimedLocalRotation at the point of conversion. Every use will refer to it, including the Lerp target path through limitedLocalRotation and the Inverse(limitedLocalRotation) * aimedLocalRotation overflow. The math doesn't change, so a check only needs to pin down that the bone's localRotation and the returned overflow quaternion stay the same for a given aim. Other helpers are getting clearer names too, for example num becoming muscleIndex, so this fits that cleanup.